The home-base health limit of 15 is typed as a bare number in several places: starting health, win stars, the rate prompt, and the house damage sprites. If the limit is retuned, these drift apart. I want the house sprite to follow the one configured maximum, as the other places do.

When the home is hit, the endpoint plays the hit sound and picks a house sprite from CurPlayerHP. Health above 8 and below 15 shows house02, health between 1 and 9 (exclusive) shows house03, and health of 1 shows house04. The 15 is the game's starting maximum written out by hand. GameUI sets MaxPlayerHP to that configured maximum, and UI_GameWin uses it for three stars and the rate prompt. The sprite check should read the same value, probably the shared MyGameData.maxPlayerHP, so a retune changes all of these together.

With the maximum at 15, behaviour stays the same. At full health the sprite is untouched, and at 14 it switches to house02. The lower bands (8, 9, 1) are not tied to the maximum, so I leave them alone. If the maximum ever drops to 9 or below, the house02 band disappears. The comment still describes the 15-point values. A test should check HP 14 gives house02, HP at the maximum keeps the sprite, and HP 2 gives house03.